The bounds-handling code in the Belrelio.Drawing geometry type is full of single-use temporaries such as sizeXTemp1, resultTempVector2 and diagonalTemp. Each one holds a vector difference only to read its Length or Angle on the very next line. This makes the axis-aligned bounding box and the logical-bounds reconstruction hard to read and review, and the meaningless names hide what is being measured. I want these spots tidied so each value reads as the measurement it is. Every computed result, and the order of evaluation, must stay exactly as it is now.

Right now the method that builds the axis-aligned Rectangle2D computes minX, maxX, minY and maxY from the four transformed corners. It then stores the new rectangle in a local called result only to return it on the next line. The logical-bounds code further down follows the same pattern over and over. A corner difference such as newTopLeft - newBottomLeft, topLeft - bottomLeft or bottomRight - bottomLeft goes into a temporary like sizeYTemp, sizeXTemp1, diagonalTemp or resultTempVector1, and the code reads only .Length or .Angle from it. None of these temporaries is reused. They exist only as a step toward the scalar that follows.

I plan to fold each one into its use. The code returns the Rectangle2D directly and reads Length or Angle straight off the parenthesised subtraction, for example (topLeft - bottomRight).Length for diagonal, or (bottomRight - bottomLeft).Angle inside ConvertToDegrees for result.Rotation. I am deliberately leaving the other names alone, because they carry meaning or are used more than once. newSize and newSizeTemp each feed a later expression or call. cornerTemp feeds GetNormalized. tmpVector1 and tmpVector2 feed the cross-product check that detects mirrored corners. An alternative would be to give the temporaries better names rather than remove them. For one-shot intermediates, though, the expression itself is clearer than any name, and it keeps the method shorter.

The main thing to watch is ordering. bottomLeft is reassigned to corner before result.Rotation and newSizeX are computed. The inlined (bottomRight - bottomLeft) expressions therefore have to stay after that reassignment so they see the corrected corner, just as the old temporaries did. Because I replace each temporary where it stood, the computed difference is the same. newSizeY in that later block is assigned, not declared, so I keep it as an assignment to the existing variable. The computation is now written twice, for result.Rotation and for newSizeX, as it already was. I will leave it that way rather than merge the two, to keep this purely cosmetic. Nothing else should need to change, since no signatures or names outside these method bodies are affected.

Tests should pin down that behaviour is unchanged. That means the bounding rectangle of a rotated box, and the Location, Rotation and size of logical bounds rebuilt from a skewed corner set, where the right-triangle rescaling and corner correction apply. They should also cover a mirrored corner set, where the cross product is positive, and the degenerate branch that returns a zero-height LogicalBounds from topLeft and bottomRight.